The parmRecruitmentJobAttributeList accessor can't be called from C# with the usual parm arities: no argument to read the list, one argument to set it. Callers need both forms so the accessor reads and writes the list like any other parm method.

Today the class only offers the form of parmRecruitmentJobAttributeList that takes the list plus a trailing boolean. It is marked OptionalParameterGeneratedMethod, hidden from the editor and debugger-hidden. The boolean probably tells the body whether the caller really omitted the argument. Nothing covers the plain zero-argument and one-argument calls, so callers would have to pass the flag themselves. The same gap is being closed on other List parm accessors, such as parmTeamList and parmMedicalInsuranceList.

I'll add two thin public overloads. The getter passes default(List) with true. The setter passes the supplied list with false. Relying on C# default parameter values would not work here, because the flag must separate "no argument" from "argument is null". One edge case follows from this: explicitly setting null has to go through the setter path, flag false, and not read as a get. A test should check that the getter returns the current list, that the setter stores the list and returns it, and that setting null actually clears the stored value.